Scan screens can only scan passports through the shared scan base today. The refund validation screen keeps its own document-scan command apart from the others. Every scan screen should offer a general identity-document scan from the common base, and a screen should be able to put its own scan in its place when it needs to.

The shared ScanViewModel exposes ScanPassportCommand, which runs OnScanPassport, along with OpenPermissionsSettingsCommand. It has no general document scan. The refund validation view model declares its own read-only ScanDocumentCommand. I want the command to live in the base. It will be built in the constructor next to the passport command and will call _scannerService.ScanDocument with OnScanStarted, OnDocumentScanSuccessful, OnScanError and OnScanCanceled, so it reuses the callbacks that are already there.

I give the property a protected setter instead of a private one. That way a derived screen such as refund validation can assign its own behaviour after the base constructor has run, and it no longer needs a separate property that would hide the base one. I take the duplicate declaration out of that view model. Its constructor probably still assigns the command, and that assignment should now go to the base property, which needs a look. Bindings that name ScanDocumentCommand should keep working. A test should show that a plain scan screen calls ScanDocument on the scanner service, and that a screen's own assignment takes the place of the default.